Every method in the invoice query class, and the property accessors and backing fields of the model classes beside it, carry attributes that stop inlining or hide fields from the debugger. Nothing needs this. It makes the code hard to read, and some of the attributes sit in odd places, such as above a method's XML doc comment. One doc comment even says every method must keep the attribute. I want these classes to be plain code that keeps its current behaviour. Remove the clutter so the methods, properties and doc comments read cleanly and the JIT is free to optimise as it normally would.

In this class, every method has `[MethodImpl(MethodImplOptions.NoInlining)]`. That covers the public static queries (`GetYbnsrSaleInvoice`, `GetXgmSaleInvoice`, `GetDkInvoices`, both `InvoiceCheck` overloads, `GetApproveInvoice`), the private helpers (`Call<TBack>`, `Amount`, `getZkInvoices`, `getLastStr`, `checkOther`, `convertToInvoice`) and the instance methods such as `GetSaleInvoices` and `GetSaleInvoicesFromDzswj`. A doc comment above `GetYbnsrSaleInvoice` says NoInlining "keeps each method as its own stack frame" and that every method carries it. Nothing in these bodies depends on that. They post requests, deserialize results, sum decimals with `CultureInfo.InvariantCulture`, or return null. The attribute only stops the JIT from folding small helpers like `Amount` or `getLastStr` into their callers.

Placement is part of the problem too. In a few spots the attribute sits above a `/// <summary>` block rather than below it, so the doc comment lies between the attribute and the method. In one place an orphaned summary about `cookieString` comes first, then the attribute, then a second summary. That layout probably produces XML-comment warnings, and it makes the docs hard to follow. Removing the attributes lets the real summaries sit directly above their methods. I'll also delete the doc comment that only explains NoInlining, since it would describe something that no longer exists. That leaves `GetYbnsrSaleInvoice` without a summary, which is fine.

I'm removing the attributes entirely rather than moving them to a few chosen methods. The code gives no reason for any particular method to need a guaranteed frame. The same pattern shows up in the model classes: `RowGrid` and `TaxpayerSubmission` put NoInlining on trivial get/set accessors, `RowGrid` also puts it on an empty constructor, and `RowGrid`, `TaxpayerSubmission` and `PaymentDetail` put `DebuggerBrowsable(Never)` on every backing field. Those change together. The accessors become plain get/set, the fields lose the debugger attribute, and the now-unused `System.Diagnostics` and `System.Runtime.CompilerServices` usings go. In this file only `System.Runtime.CompilerServices` goes unused. `System.Runtime.Versioning` stays because I'm not touching whatever uses it.

There is one edge case to check. Anything that inspects the call stack is sensitive to inlining: `StackTrace`, `StackFrame`, `Assembly.GetCallingAssembly`, or `MethodBase.GetCurrentMethod` used for logging. This file imports an `AssemblyManage` namespace, so I still need to look at whether any code reached from these methods walks frames or asks for the calling assembly. If it does, that is where inlining could change observable behaviour, and I'd deal with it there rather than keep the attribute everywhere. Exception stack traces may also lose a frame for an inlined helper, but that is diagnostic only.

Everything else about these methods stays the same. `[Obsolete]` on `GetXgmDkInvoice` remains. Signatures, default parameters such as `throwException=true`, static versus instance, and accessibility don't change. The two `InvoiceCheck` overloads keep their differing parameter orders, and their explanatory comments remain. In the models, `Rows` still returns null until assigned, and each property still reads and writes its field.

For tests, behaviour should be identical, so the existing tests should pass unchanged. I'd add a reflection check that no method or accessor in these types reports `MethodImplAttributes.NoInlining`, and that the backing fields carry no `DebuggerBrowsableAttribute`, so the clutter doesn't creep back. A small test of the pure helpers would also help. `getLastStr` should return the input when it is null or no longer than the length, and the tail otherwise. `checkOther` should pick `je` for "01" and "08" and the last six characters of `jym` for anything else. Those are cheap checks that the edit left the logic alone.